Dragging tree items in the project configuration view misbehaves. Whether a drag starts is judged from mouse positions taken in an unstable coordinate space, so it can start when it shouldn't, or fail to start. Also, dragging over an item whose tree has no associated view model can crash the drop handling. Drags should start reliably and hovering such items should simply refuse the drop.

Today the press handler records `_startPoint` and `_dragOverPoint` with `e.GetPosition(null)`, and `treeView_MouseMove` compares the current `e.GetPosition(null)` against `_startPoint` using `SystemParameters.MinimumHorizontalDragDistance`. Passing null gives coordinates relative to the window's root content, not this control. I'll measure both points relative to `this`, the control that owns these handlers. That keeps the press and move readings in one frame the control controls, which is what the drag-threshold check needs. Both calls must change together, or the subtraction compares different spaces. Other places that read `_dragOverPoint` probably assume the same frame and still need a look.

In the drag-over logic, `treeviewModel.CanDropElements(item.DataContext, position, e.Data)` is called unconditionally. When the hovered item's tree has no view model, `treeviewModel` is null and this throws. I'll short-circuit with a null check so `isProjectTreeitem` becomes false and the item refuses the drop. I'm not throwing or returning early, because the later effect computation can still run. `isDragAndDropInSameTree` then compares null with `xmlTreeViewModel` and evaluates to false, which is harmless. Tests should cover two cases. A move that stays within the minimum distance must not start a drag. Dragging over an item with no view model must not throw and must not accept the drop.